The scripted command console can click, trigger contacts, wait and show objects, but it cannot act out the rest of what a player does. There is no way to get into a vehicle or out of one, steer with an input axis, swipe on the screen, or ask where an object is and which way it faces. Tests work around the vehicle part by setting game state by hand, and they get it subtly wrong. I want commands for these: `drive <vehicle>`, `walk`, `axis <name> <value>`, `touch [<dx> <dy>]` and `where <object>`. Driving, flying and camera behaviour can then be scripted and checked like the rest.

The command loop splits each line into words and sends the first word to a static method. `show` uses a local lookup: first `GameObject.Find`, then a search of `EngineLoop.SceneObjects()` by name, so inactive objects are found too. Contacts go through a private helper called `Touch(a, b, message, collision)`. It resolves both colliders, runs `EngineLoop.Run(0f)` so any pending frame work settles, and then delivers the message. Nothing covers vehicles, input axes, screen touches or transforms. The tests get into a vehicle with a `Seat` helper. It writes `playerState` and `tempVehicle = GameObject.Find(vehicle)` straight onto `LevelManager._levelManager`, with no frame run first. It also takes the named object itself, not the vehicle's root.

The vehicle kit probably hands the game the vehicle root and picks the state from that root's tag. So `Drive` should go to `transform.root`. It picks `CarDrive` for the tag "Driving" and `BikeDrive` for "Biker", and anything else is a `BadCommandException("not a vehicle: ...")`. `Walk` sets the state back to `Walk` and clears `tempVehicle`. Both first run a zero-length frame, the same way the contact commands do, so the state changes between frames and not in the middle of one. Once this exists, `Seat` can go. The gameplay and menu tests that call it switch to `Commands.Drive("Car")`, and the console and the tests share one definition of getting in. A missing `LevelManager` should get a clear "no LevelManager in this scene" message, not a null reference. That check lives in a small `Level()` accessor so both commands use it.

For input, `axis` sets a named axis through `Input.SetAxis`. The value stays until it is set again, which is how a held stick behaves. `touch dx dy` puts one finger on the screen in the `Moved` phase with that delta. It first clears `Input.touches`, so repeated commands replace the finger and do not pile up. Bare `touch` lifts it. Overloading one command on the argument count keeps the console small. Any other count gets a usage error that shows both forms. Both commands also run a zero-length frame before they change input. Numbers go through the existing `Convert(text, typeof(float))`, wrapped in a `Number` helper, so bad text probably fails the same way other argument conversions already do.

Naming causes a clash. The public touch command wants the name `Touch`, but the private contact helper already uses it. I'll rename the helper to `Send`; its job is to send a message to both objects. `Enter`, `Exit`, `Hit` and `Part` keep their signatures and behaviour. Inside `Touch` I'll spell out `UnityEngine.Touch`, since the struct name now matches the method's.

`where` prints the position and the rotation as Euler angles. It needs the same lookup as `show`, including inactive objects, so I'll move that lookup into an `Any(name)` helper and have both commands use it. The "no object: " message stays the same. I considered giving `where` plain `GameObject.Find`, but then it would fail on hidden objects that `show` can see. That would be confusing.

Tests should pin down a few things. `drive Car` sets `CarDrive` and sets `tempVehicle` to the car's root. A bike sets `BikeDrive`. Any other object gives the "not a vehicle" error. `walk` clears the vehicle again. A touch delta stays for several frames until `touch` is called with no arguments. `where` reports an inactive object. Each command except `walk` rejects the wrong number of words with its usage message. The existing driving mission and remove-ads tests should pass unchanged through `Drive`.